Right now the dance group dismissal test has to mutate a global countdown setting so the group dissolves within seconds. We want a way for operators to immediately end a dance group that is in its dismissal countdown. That would let tests, and admins on a live server, finish a pending dismissal on demand instead of shortening or waiting out the timer.

Right now the test stores Groups.DismissSeconds, sets it to 1, and clicks through OnDismissDGButton and TipsBox.OnClickYes. It then waits up to 3000 ms for DanceGroupDismissedNtf and restores the original value in a finally block. That couples the test to wall-clock timing and to a static field that other tests could see while it is changed. There is also no operator path to end a group's countdown early, which admins would probably want too.

I plan to add an "end <group name>" command to GameServer.OperatorConsole that runs the dismissal at once and returns "dismissed <name>". The test then leaves the timer alone. It waits for DismissDanceGroupCountDownNtf to confirm the countdown started, asserts the exact console reply, and then waits for DanceGroupDismissedNtf with the default timeout. The console lookup goes by name, so it has to resolve the same group as group.Info.id. Once dismissal completes, the countdown timer must not fire a second time. The existing assertions must still hold: Groups.Find returns null, the player's DanceGroupId is cleared, and MyGuildControl closes.